When a level loads, the test host starts pushing the player along the track on the very first frame, before the level's scripts have seen the player at its start position. A level should begin with one still frame and then roll, and each new level should start fresh.

Right now Roll looks up "Player" every frame and moves it by Speed along z at once. It stops only when the player is null or is the object remembered in stoppedPlayer, which is set after the player reaches a prop whose tag is not "Coins". So on the frame a level loads, the player is already moving before anything in the level has reacted to its start position. A test that plays a level, waits one frame and then presses a button or checks state cannot count on a known position.

I want to track which player I am rolling, not just the one that stopped. When the found player differs from the one I am tracking, it is a new level: I record it, clear the stopped flag and skip that frame. After that, movement runs until a non-coin prop sets stopped. A null player simply becomes the tracked value and does nothing. A test should check the coin count at exact z positions along a level, which only comes out right if motion starts on the second frame.